The tutorial has only one animated hand with one trail, so it can show only one-handed gestures. The new controls include two-handed gestures: moving on the move pad while swiping to attack, or moving while dodging. The tutorial cannot show these, so players never see what their second hand should do at the same time. The tutorial needs a second hand, with its own animation and trail, loaded from its own prefab. It should be created and cleaned up along with the first hand. That way, tasks that teach combined moves can show both halves at once.

Today the manager keeps one TutorialHands holder with a single Animation and a single Tail2D. It builds them in CreateHands. That method loads the prefab at m_handsPrefabPath through ResourcesProvider.LoadSync and instantiates it. If the prefab is missing, it creates an empty "TutorialHands" GameObject instead. It parents the result under the manager. It then looks up or adds the Animation and the Tail2D, and deactivates the animation's object. Teardown destroys m_handsObject and nulls the references. So only one hand can ever be on screen, and a tutorial task has no way to show the left-hand part of a move while the right hand is swiping.

The need comes from the input scheme. The player controller splits the screen into a move pad and an attack area. Sliding on the pad moves, and a swipe elsewhere attacks. Moving while attacking or dodging therefore uses two fingers, and showing that needs two independent animations and two trails. Each hand must be able to run its own clip and leave its own trail. Reusing one hand with a longer clip would not show two fingers at once.

My plan is to move the creation steps into a helper, CreateHand. It takes a prefab path and a fallback name, hands back the Animation and Tail2D through out parameters, and returns the GameObject. CreateHands calls it twice: once for the existing hand and once for a second hand. The second hand gets its own serialized path, defaulting to "Prefabs/Tutorial/TutorialSecondHand", and its own fallback name "TutorialSecondHand". TutorialHands gains m_secondAnimation and m_secondTail2D. I prefer this to putting both hands in one prefab, because the current prefab stays valid as it is, and the second hand can be authored or left missing on its own. I'm not adding a flag to make the second hand optional. A missing prefab already falls back to an empty object with the components added, so the code never holds a null reference.

As for edge cases, the fallback path has to work for each hand on its own. One prefab may exist while the other does not. Both hands must start inactive, so the second hand does not show during one-handed tasks. Teardown must destroy m_secondHandObject as well and null it, or the hand leaks across tutorial restarts. Nulling both object fields and m_hands together keeps a later CreateHands clean. The tasks that play the second animation still need a look, so that the second hand is activated only for two-handed gestures.

A test should cover these points:
- CreateHands yields four non-null components.
- Both hands are parented under the manager, and both animation objects are inactive.
- A missing second-hand prefab produces an object named "TutorialSecondHand".
- After teardown, both hand objects are destroyed and the fields are null.